The health check's IsAvailable throws instead of returning false when the REST service can't be reached, because the connection failure happens while opening the request stream. It should report unavailable rather than crash the caller. It also shouldn't leave the response open.

Right now IsAvailable builds a TRACE WebRequest to restserviceurl and calls GetRequestStream().Close() before entering the try. Opening the request stream is where the connection is actually made, so an unreachable host raises a WebException outside the catch. It reaches the caller instead of producing false. The comment above even documents this propagation, which is the opposite of what a health probe should do. Moving the GetRequestStream call inside the try lets the existing WebException handler cover it. Other exception types still escape, and I'm leaving the catch narrow on purpose, as the inner comment states.

Second, GetResponse() is called and its result discarded, so the response and its connection are never released. Repeated probes could exhaust the connection pool, so I close the returned response. I also rewrite the outer comment to match the new behaviour. A test should point at an unreachable URL and assert IsAvailable returns false without throwing. It should also assert that repeated calls against a live endpoint keep returning true.